The credit customer view's layout code reads the form's DeviceDpi to scale its spacing and minimum widths. Mono's Windows Forms does not provide DeviceDpi, so this view fails to compile or run under Mono. The forms tests probably run there. The view needs to lay out the same way on Mono as on Windows. Spacing should still be 8 px at 96 DPI, grow with DPI and never drop below its floors, without depending on a member that Mono lacks.

The layout routine works out three DPI-scaled values from DeviceDpi. The toolbar spacing is 8 px at 96 DPI with a floor of 8. The minimum search width is 190 px scaled, with a floor of 140. The credit-sales row spacing is 10 px scaled, with a floor of 8. Mono's WinForms has no DeviceDpi property, so every one of these reads breaks there, and that probably includes any test that builds this view headlessly.

I want one source for the DPI that exists on both runtimes. The layout runs before the control is shown, and at that point DeviceDpi is simply the screen's DPI. So I take it once at the top of the routine from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), read DpiX, round it to an int, and dispose the Graphics right away. I considered Control.CreateGraphics, but it forces a handle early and adds a dependency on window state. Another option is a conditional helper that falls back only on Mono. Both are more machinery than one screen query that gives the same number here. All three formulas keep their constants and floors and just use the local deviceDpi. The row-spacing computation sits in a later block, so the local has to be in scope there. I'll check that it is captured by the same method or closure.

The main edge case is rounding. DpiX is a float, and Math.Round keeps values like 144 exact. I also need to confirm that no other file in the Views namespace still reads DeviceDpi. A test should pin down that at 96 DPI the spacing is 8 and the minimum search width is 190. It should also check that the delete button still fits its measured text plus 24 px.